Dragging a file from Explorer onto the main editor window does not open it today. Users expect a dropped file to open as a new document tab, exactly as if it had been opened through the open command. This saves them a trip through the file dialog.

Main already opens files through OpenDocument, and the start test drives that path. It opens style.css and checks the active MDI child's title. It also checks that a missing file raises the "File Not Found" message without leaving an extra window behind. What Main lacks is any handling for a FileDrop payload. The form probably needs AllowDrop set, plus handlers for drag-enter and drag-drop that take the file list from the data object and pass each path to OpenDocument. Routing through OpenDocument, rather than building a document window by hand, keeps the missing-file message and the tab handling consistent. Other data formats should be ignored, and several dropped files should each open.

In the test, I simulate the drop by calling the protected Control.OnDragDrop through reflection on Main. The DragEventArgs carries a DataObject holding page.htm from the test folder. Once the drop is handled, the active child's Text should be "page.htm". Because that window is still open when the missing-file check runs, the MDI child count afterwards becomes 2 instead of 1.